TextBox1's text reaches frmPrintSara only on the receipt (領収興禅.rpt) path. Other print paths in the dialog that hand over the GroupBox4 settings can show stale or empty text there. I want TextBox1's text passed along every time the common settings are.

Right now the receipt handler writes the INI entries and sets PrintChuuinFileName. It then copies TextBox1.Text into PrintfromTekiyou itself and calls SetPrintSettings before constructing frmPrintSara. So the text travels with the one handler and not with the common settings. Any other handler that relies only on SetPrintSettings probably leaves PrintfromTekiyou holding whatever an earlier print set. Since it is a shared field, that value can outlive the dialog. I still need to check which handlers call SetPrintSettings.

I could copy the assignment into each handler, but that repeats the mistake that caused this. Folding it into SetPrintSettings, next to the GroupBox4 values, keeps one place that fills the fields frmPrintSara reads. The doc comment will say so. Order still matters: SetPrintSettings must run before New frmPrintSara, which it already does here. A test should print twice from different paths with different (and empty) text and confirm that frmPrintSara sees the current TextBox1 value each time.